The filter-rule parsing code in the Translation namespace is hard to read and maintain. Several private names are misspelled ("Fiter", "Filer", "GEOUP", "AOUNT", "amout"). Byte offsets and field sizes are written as bare 4s and 8s even though constants already describe those fields. Two methods declare a local that is never used. One comment points at a fixed line number that will go stale. I want the spelling, the literals and the comments cleaned up so the layout reads clearly, while parsing results stay exactly the same.

The code reads a whole rule file into a byte array. It reads a filter count from offset 4, then walks one block per filter. Each block has a 4-byte barcode length field, skips a per-group header, and copies barcode_len times GROUP_ZONE_LEN bytes into position zones. It then moves to the next block by subtracting 4 and adding the total block length. The logic is sound. The problem is that the file layout is written twice in different ways: once as named constants at the top of the class and once as bare literals in the methods. A reader has to guess that the 4 in GetBarcodeLen and the 8 in Fill_FiterRuleObj mean the same fields the constants describe.

My plan is to swap the literals for the constants that already exist. The minimum length check in GetFilerAmount and the starting barcode_len_zone become HEADER_LEN plus the filter-count length. Every 4 that means the barcode length field becomes BARCODE_LEN. The copy size and offset for the count use HEADER_LEN and the count length. This only preserves behaviour if HEADER_LEN and BARCODE_LEN are both 4 and the filter-count constant is 4. The comments ("a 4-byte header and a 4-byte count", "offset 8") suggest that, but I still need to confirm HEADER_LEN's and BARCODE_LEN's values where they are declared before relying on it. I am not adding new constants, because the existing ones already carry the meaning, and a second set would only reintroduce the duplication.

At the same time I'll fix the misspellings. FILTER_AOUNT_LEN, GEOUP_ZONE_ALL_LEN, Fiter_AllAmount, LoadFiterByRuleName, GetFilerAmount, Fill_FiterRuleObj and the group_amout local all get corrected spellings. The stream locals TS1 and TF1 become stream and length. All of these are private or local, so the renames should stay inside this class. I still want a quick search of the project for the old names, in case anything reaches them through reflection or a partial class. Fiter_AllAmount in particular needs a look for other uses. The unused `len = -1` locals in GetFilerAmount and GetBarcodeLen simply go away.

One comment in the zone loop says the extra trailing byte is guaranteed by "the check on line 216". That reference is already fragile and will drift with any edit. I'll reword it to point at the length check earlier in the loop, which is the actual guard. The other comments stay accurate, since they describe byte positions that don't move.

The edge cases are exactly those the literals guarded. A file shorter than header plus count must still return -1 from the count read, so no rules are built. GetBarcodeLen must still return -1 when fewer than four bytes remain at startPos. The inclusive loop bound, which flushes the last zone at index == group_amount, is untouched. The stride of GROUP_ZONE_ALL_LEN between length fields must stay the same, or every block after the first would be misaligned. I'm also leaving the FileStream handling as it is, with no using block and an unchecked Read return, so the scope stays a pure cleanup.

A test should load a small rule file with at least two filter blocks and check the parsed FilterRule_ListObj, each BarcodeLen and the zone strings, before and after. It should also cover a file of fewer than 8 bytes (no rules, load returns false) and a file whose second block is truncated (only the first rule kept). If those outputs match, the constant substitution is proven equivalent.